When the startup parameter file is corrupted or has been edited, the app warns "启动的参数文件可能被修改，打开失败！" but then keeps loading it anyway. That can crash it or leave the UI half-filled with bad values. After the warning, it should fall back to default parameters instead.

Today there are two places that show the "file may have been modified" warning. One is the catch block around opening or reading the startup file. The other is the branch where the computed checkSUM differs from Rd_FileCheckSUM. Both only show the MessageBox and then carry on. After the catch, execution still reaches FileInfo on fileName and the buffer read, which probably fails again. After a checksum mismatch, the untrusted data still flows into A2DA_Set_DefPara(A2DA_SetPara).

The fix is to call A2DA_default_parameters() and return right after each warning. That way the UI ends up in a known state. I don't want to just skip the bad sections, because a partial load leaves the lists inconsistent.

The related loader now clears its lists before refilling them. So I still need to confirm that A2DA_default_parameters fully resets DigitalContact, RxGroup, SMS and ScanList state.

Tests should cover an unreadable file and a file with a wrong checksum. In both cases the warning should appear, defaults should be loaded, and A2DA_Set_DefPara should not run.